Rules.SnapToGrid returns null when it is given an element that is not a grid, but passing that result into Rules.CombineRules alongside other rules is not handled. CombineRules should quietly drop null rules so that callers can pass a failed rule lookup without special handling.

SnapToGrid already returns null for a non-grid element such as a Level, and the existing test pins that down. CombineRules then filters its inputs with rules.Where(r => r.Type != AdjustmentRuleType.None). A null entry has no Type, so the filter throws instead of skipping it. The simplest fix sits in that filter: also require r != null. Callers then never need to pre-check each rule. Changing SnapToGrid to return a None-typed rule instead is another option, but that would break the existing Assert.Null expectation. Null is also a reasonable "no rule" signal for a caller to pass along.

I'll extend the existing test rather than add a new one, and rename it to say it covers both behaviours. It combines SnapToGrid(level) with SnapToClosestGrid(). It then asserts that the resulting AdjustmentRules contain exactly one rule, of type SnapToClosestGrid. That pins down both that the null is dropped and that the valid rule survives in order.